The shop UI panel interfaces, such as IShopCategoryButtonPanel and IShopMenuBackgroundPanel, declare their SetData and ToggleButton members by hand. These drift from the panel definitions they describe. The members should come from the shared generated source so the contracts stay consistent without manual upkeep.

Right now IShopCategoryButtonPanel hand-declares an ILogicCheckbox ToggleButton getter and SetData(string icon, IUpdateDispatcher updateDispatcher). IShopMenuBackgroundPanel hand-declares SetData(IUpdateDispatcher updateDispatcher). Both extend IUserInterfaceBase and IValidProvider. I want these member declarations to come from a generated part so they track the panel definitions. That means the hand-written interfaces must become partial and give up the members. If I keep them, they duplicate the generated ones and the build breaks. I'm not keeping a non-partial wrapper or a derived interface, because implementers already reference these exact interface names.

The base list stays on the hand-written part. The generated part probably must not restate it in a conflicting way. Each hand-written file needs a short comment pointing readers to where its removed members now live. The XML doc comments go away, so the generated part should probably carry equivalent docs. I still need to check that the generator emits the same namespace, the same name, and matching signatures, including the SetData parameter order. A compile check against the existing panel implementations should confirm that nothing changed for callers.